The AI analysis entry point hard-codes its length caps, 40000 characters for a scene and 350000 for a script. The script cap is typed twice: once for the check and once for the number shown to the user. These limits should be defined in one place. Then the check and the message can't drift apart, and other code can rely on the same values.

Right now the MainWindow handler builds the text with AiText.Scene or AiText.Script. It refuses to continue if the text is over 40000 characters for a single scene or over 350000 for the whole script. For the script case it also formats the limit into the message. That means 350000 is written twice, and changing one copy without the other would show the user a wrong maximum. The limits really belong with AiText, which produces the text, so I'm moving them there as SceneMax and ScriptMax. The handler will read them from there. I'm not making them configurable settings or adding another indirection. This is the same kind of cleanup as pulling the act colour array and the "scene:" key prefix into shared names elsewhere.

The comparisons stay strictly greater-than, so text exactly at the limit is still accepted. The values must stay 40000 and 350000 so behaviour doesn't change. A test should check that the constants keep those values. It should also check that the script message prints the same number the check uses.